When exporting the SQL script fails on the background thread (for example, the target file can't be written), the exception is lost or rethrown in the callback, and the user gets no explanation. The export should report the failure in the UI. It should also always release the output file.

Today the export creates a StreamWriter on sqlFileName, writes GetSqlScript(), then flushes and closes it by hand. If the write or GetSqlScript throws, Close never runs and the file handle stays open. The work runs through an ExportAsynchronously delegate. Any exception surfaces when ExportCallback calls my.EndInvoke, and nothing catches it there. The status message never appears, and delegateThreadFinished probably never runs either, so the UI may stay in its busy state.

I'll wrap the writer in a using block so it is disposed on every path. Catching inside the export body isn't the only option. Handling it at EndInvoke in the callback catches every failure of the async call in one place. I'll catch there, and report "Export failed: " plus ex.Message through the same delegateRefreshUIThread call that already shows "Export completed successfully". delegateThreadFinished must still be invoked afterwards.

A test should force a write failure, such as a read-only or locked path. It should check that the failure message appears, that the thread-finished handler still runs, and that the file handle is released.